The up-down and left-right obstacles can keep animating when they should not. After StopAnim, or when the animation is restarted, leftover motion can continue and fight the fresh run or the reset position. Stopping or restarting an obstacle must reliably leave only the intended animation, or none.

Today the restart path, which only runs when the object is active in the hierarchy, and StopAnim both call StopCoroutine("AnimCoro"). That string form only halts a coroutine started under that exact name on this behaviour. Anything else the component has running survives. That includes coroutines AnimCoro may start itself, which still needs a look. The survivors keep moving the obstacle after a stop, or overlap a new AnimCoro. I could hunt down each start site and switch to stored Coroutine handles. But these components exist only to drive this motion, so StopAllCoroutines on the behaviour is the simpler and complete fix. It only affects coroutines started on this MonoBehaviour.

The same edit goes into ObstacleAnimUpDown and ObstacleAnimLeftRight. The restart conditions stay as they are: LastScore at or above spider_start_normal_level and not EasyMode. A test should pin down three things. After StopAnim, the obstacle's position stays put across frames. Restarting twice never produces doubled or jittery motion. An inactive obstacle still gets its position reset.